The mesh-to-OBJ export writes vertex positions, normals and texture coordinates using the machine's regional number format. On systems where the decimal separator is a comma, the file contains values like "1,5", which OBJ readers (including our own navmesh loading) misparse. Exports should produce the same, standard-format file on every locale.

Right now the export builds each "v", "vn" and "vt" line with StringBuilder.AppendFormat and no format provider, so every float goes through the thread's current culture. Under a culture such as German or French, 0.5 comes out as "0,5". OBJ is whitespace-separated and expects a period as the decimal point, so a reader either fails outright or splits and reads the numbers wrong. This only shows up on some users' machines, which is why it is easy to miss.

I'll pass CultureInfo.InvariantCulture to each of those three AppendFormat calls. That needs a System.Globalization using. I prefer this to changing Thread.CurrentCulture around the export, because that would touch global state and could leak into other code. It is also tidier than calling ToString with a provider on every component. The face lines appear to write only integer indices, so the decimal separator probably does not affect them, though I should check how they are formatted. A test should run the export under a comma-decimal culture like de-DE and assert that the vertex, normal and UV lines use periods and parse back with the invariant culture to the original values.